In the C# play-sound sample, pressing Start several times before Stop leaks sound handles. Each Start opens a new handle and loses the old one, and Stop only closes the latest. Repeated Start presses should not leave handles open.

Right now Play calls SndOpen(path, ref hSound), which writes a fresh handle into hSound. Whatever handle was there before is simply overwritten, so every Start after the first orphans a handle. Stop closes only the current hSound and never resets the field. The fix is to close any existing handle at the top of Play, before opening a new one. Stop should also set hSound back to IntPtr.Zero after closing it, so a later Play doesn't close the same handle twice. IntPtr.Zero then means "nothing open". I could instead block a second Start while a sound is active. But the sample's idea is that Start replaces the current sound, so closing first keeps that behaviour.

Edge cases: the very first Play, where hSound is zero and nothing is closed. And Stop pressed with no Start, which still passes a zero handle to SndClose. I need to check whether SndClose tolerates IntPtr.Zero; if not, Stop needs the same guard. The comment above SndOpen needs rewording too. A test should press Start repeatedly, then Stop, and check that only one handle is ever open and each is closed exactly once.